The overlay flags enum has no entries for the debug overlays of the analytics event pages (021): event receipts, the legacy page's beams, and the sensitivity progress (confidence) values. These pages need their own flags so each overlay can be switched on independently.

The enum already keeps aliases that map older export-task overlay names (SessionId, IsPrivacyEnabled, SessionActivityVisualization) onto existing members, but nothing covers the 021 event pages. Those pages want three distinct overlays. I give the event receipts bit 24 and the beams bit 31. The comment I am adding states that no third bit is free. So progress values become the combination of those two, and Confidence is an alias for that combination. A fresh unused bit would be cleaner, but there isn't one.

The catch is that a HasFlag test on EventReceiptOverlay or Beams will also be true when ProgressValues is set. Consumers have to compare for equality or check the pair first. I still need to look at how the page code tests these. Bit 31 is the sign bit of an int-based enum, so I should also check what the enum's underlying type is and confirm that 1 << 31 compiles as intended. A test should confirm the values differ, that ProgressValues is exactly both bits, that Confidence equals ProgressValues, and that none of them collides with any existing member.